When more than one IEC104 connector runs in the same process, only the first one to subscribe receives value changes and channel state notifications from the shared connection. The others stay silent. Worse, when any connector loses its last listener, it tears down the shared change handler, and it deletes its device and link even when another connector still uses that same host, port or device address. Every active connector should receive changes and channel state events. Unsubscribing one connector should leave in place whatever the remaining connectors still depend on.

The connector keeps a single static EcdacConnection shared by all instances. Subscribing registers a change handler under the fixed CHANGE_HANDLER_ID, and only when none is registered yet. That handler is the instance method HandleChangesForConnectionAsync, so it is bound to whichever instance subscribed first. Every later instance finds the handler already registered and never gets wired in. ChannelStateChanged has the same flaw: it is hooked only at the moment the connection is created, so it also points at the first instance alone. In UnsubscribeCore, as soon as an instance's SubscribedListeners becomes empty and it has a link, it removes the change handler, deletes its device and deletes the link, with no regard for other instances.

The root problem is that a single per-instance callback sits on a resource shared by many instances. Registering one handler per instance is not an option, because the registration is keyed by one ID. So I will keep one static registry of active connectors, a ConcurrentDictionary used as a set. The registered handler becomes a static dispatcher that walks a snapshot of that registry and awaits each connector's HandleChangesForConnectionAsync in turn. A connector adds itself once its Device and diagnostics are set up, before the change handler and StartCommunication. It removes itself when its listener set becomes empty.

For ChannelStateChanged, every instance needs its own subscription, so I hook it on every subscribe instead of only on creation. Doing a -= right before the += keeps repeated subscriptions from the same instance from stacking duplicate handlers. When the instance's listener set empties, it unhooks itself. That happens whether or not it has a link, so a connector that never got a link does not leave a stray handler behind.

Teardown has to become reference-aware. The change handler is removed only when the registry is empty. Before deleting anything, I collect the other active connectors whose Parameters.Host and Parameters.Port match this one's. These are probably the ones sharing the same link, which I still need to confirm against how the link is looked up. The device at Parameters.Address is deleted only if none of those others uses the same address. The link is deleted only if there are no others at all. Device is cleared on this instance either way. The existing check that removes the connection once HasIEC104Link is false stays as it is.

Ordering matters here. The instance has to leave the registry before the others are computed, or it would count itself as another user. The registry check for the change handler also relies on that removal having already happened. The dispatcher iterates over a ToArray copy, so a connector that unsubscribes while a change is being handled does not break the enumeration.

Tests should create two connectors on the same host and port and check that a single change reaches both of them, and that a channel state change reaches both. Unsubscribing one connector must leave the other still receiving changes, with its device and the link intact. Unsubscribing both should delete the device and link and remove the change handler. Two connectors on the same link with different addresses should lose only the departing device. Subscribing the same connector twice must not produce duplicate channel state callbacks.